The Hv SQL parser partial class that builds the Hive-style nodes (CLUSTERED BY/SORTED BY, SERDEPROPERTIES, INPUTFORMAT/OUTPUTFORMAT, array type brackets, REPLACE PROCEDURE/FUNCTION, AS in CTAS and variable declarations) does not compile. It declares a static keyword mapper that another part of the same class also declares, and many of its keyword and punctuator references use member names that do not match the AST enums. The parser needs to build again and produce the same tree as before. The keyword helpers must also never see an unassigned mapper.

This partial of HvParser has a private static HvKeywordMapper mapper. Its comment says the To...Keyword helpers and ToSqlTypeAlias read it with no null check, so it must be assigned before any of them runs. The other partial of HvParser also declares a private static HvKeywordMapper mapper next to its other static fields. Two partials of one class cannot both declare the same field, so the build fails on that alone. Even if it compiled, correctness would depend on something assigning the field before the first helper call.

I'll delete the declaration here and its comment, and keep the one in the other partial with the initializer HvKeywordMapper.Instance. That partial already holds the static state: StatementStart, the expect setups and the token sets. Giving the field a static initializer means a fresh parser can call a keyword helper straight away. The alternative is to keep this copy and assign it in a static constructor, but that keeps the fragile ordering the old comment warns about. I still need to check whether any static constructor in the class assigns mapper later. If one does, it should assign the same instance, or that assignment should go.

The other failures are enum member names. This file uses Punctuator.Lparen/Rparen, Less/Greater, Keyword.As, Keyword.Replace, and Hv Keyword.SerdeProperties, InputFormat and OutputFormat. The other partial's CreateTableProperties uses Punctuator.Lpar and Rpar. The T12Data parser is moving to names such as Keyword.Is, In and Characters. So I'll switch to the names the enums really declare: Lpar/Rpar, Ltype/Rtype for the angle brackets of HvDataTypeArray, Keyword.Aas for AS, Keyword.REPLACE, and Serdeproperties, Inputformat and Outputformat. Some of these, such as Aas and the all-caps REPLACE, are unusual spellings. The reason for them is unclear, but I'll follow the enum as it stands rather than rename members that other dialects probably share.

Each of these is a one-to-one swap of the kind passed to ToAtom. The token text still comes from the source token, so rebuilding text from the tree should not change. I need to check that Ltype and Rtype really mean the < and > of type parameters and not some other bracket. A wrong kind here would compile cleanly and only break later consumers that switch on the kind.

Other files probably need the same treatment. The other partial qualifies Buffer as Zenletia.Parsers.Coco.Buffer in GetScanner and CreateScanner, and passes atom metadata by ref. The T12Data parser has parallel renames, a namespace move and its own static field block being cleaned up. I'll use grep to make sure no Hv file still uses Lparen, Rparen, Less, Greater, Keyword.As or the camel-case Serde/Format names.

Tests should first pin down that the project compiles. Then they should parse and round-trip text for:
- CLUSTERED BY (a, b) SORTED BY (c) INTO n BUCKETS, with and without SORTED BY, checking the paren and BUCKETS atom kinds;
- WITH SERDEPROPERTIES and SET/UNSET SERDEPROPERTIES;
- STORED AS INPUTFORMAT ... OUTPUTFORMAT;
- a nested ARRAY<MAP<...>> type, where each level carries its own Ltype/Rtype pair;
- CREATE TABLE ... AS SELECT, checking that option order is kept;
- REPLACE PROCEDURE and REPLACE FUNCTION;
- a single-line variable declaration with AS.

One more test should make a new parser and call a keyword helper first. It should get a mapped keyword, not a null reference.